The public event-forwarding methods in the BrowserShim sink class name their parameters a, b, c and so on. Anyone wiring up handlers or reading IntelliSense cannot tell which argument is the URL, which is the cancel flag, or which ints are the context-menu coordinates. This is especially confusing for the many ref parameters whose values go back to the browser. Please give every forwarding method meaningful parameter names that match the browser events they relay. Behaviour must stay exactly the same: same signatures apart from names, same delegate calls, and ref values still flowing back as they do today.

Every forwarding method in this sink class follows the same shape. If the matching m_…Delegate field is non-null, it invokes the field and passes its arguments through in order, keeping the ref-ness. Otherwise it returns. The logic is fine. The problem is that the parameters are single letters, so the summaries have to explain things like "the final bool" or "the ref ints". That is the only place a caller learns that the last argument of BeforeNavigate is the cancel flag, or that the last ref int of ShowContextMenu is the result.

I want names that match the usual browser and host event vocabulary, so readers can map each method to the event it relays. DocumentComplete and NavigateComplete take pDisp and url. BeforeNavigate takes pDisp, url, Flags, TargetFrameName, PostData, Headers and Cancel. NavigateError takes pDisp, url, TargetFrameName, StatusCode and Cancel. NewWindow takes ppDisp and Cancel. ProgressChange takes progress and progressMax. CommandStateChange takes command and enable. TitleChange and StatusTextChange take Text. ShowContextMenu takes dwID, x, y, pcmdtReserved, pdispReserved and result. TranslateAccelerator takes message, wParam, lParam and result. The three mouse handlers take pEvtObj. The capitalisation is mixed, with some Pascal-case names like Cancel and Flags, and I am keeping it on purpose. Those names mirror the conventional event parameter names, and recognisability matters more to me here than local style consistency.

I considered tidying the redundant `else return;` branches, or collapsing the bodies to null-conditional invocation, while I am in here. I decided against it. This is meant to be a pure rename. Collapsing to `?.Invoke` with ref arguments is legal, but it changes the shape of every method and makes the change harder to check line by line. I also leave the summaries untouched. They still read correctly with descriptive names, even though they now partly repeat what the names say.

Renaming parameters does not change the method signature at the CLR level, so existing positional callers keep compiling and behave identically. The one place names leak into callers is C# named arguments. Any call site that used `a:` or `b:` would break, which is very unlikely with names like these, but I will search the project for it. If these methods implement a COM sink interface, parameter names carry no weight in dispatch, so COM callers are unaffected either way. The delegate types themselves keep their own parameter names. I am only changing the forwarding methods here, and whether the delegate declarations should be brought in line is worth a separate look.

Each method body must pass every parameter in its original position with its original `ref` modifier. The danger in a rename this wide is accidentally swapping two same-typed arguments. For example, x and y in ShowContextMenu, or the five object refs in BeforeNavigate. I will reread each invocation against its parameter list to make sure order is preserved.

As for tests, behaviour should be unchanged, so the useful checks are regression ones. With a delegate assigned, each method should forward the arguments in order. Values the handler writes to ref parameters, such as Cancel in BeforeNavigate and NavigateError, result in ShowContextMenu and TranslateAccelerator, and ppDisp in NewWindow, should come back to the caller. With no delegate assigned, ref arguments should come back unchanged. Distinct sentinel values per argument would catch any accidental reordering.